The KPI period "last full calendar year" currently returns only a one-month window, from the first of this month a year ago to a month later. It should cover all of the previous calendar year, from January 1 to January 1, so yearly KPI figures are correct.

In the LastFullCalendarYear branch, startDate is the first of the current month moved back one year, and endDate is the first of the current month moved forward one month and then back one year. The result is a single month a year ago, which looks like code copied from a monthly case. Nothing about it matches the enum name. The YearToToday case just below already anchors on the start of the year. So I compute January 1 of the current year as UtcNow.AddDays(1 - DayOfYear).Date and use it as the end. The start is the same date moved back one year, which gives a half-open range over the whole previous year. AddYears(-1) from January 1 has no leap-day problem.

Both dates are built from separate UtcNow calls. A call that straddles New Year's midnight could see two different years, but that is a very small risk. A test should fix a date such as a mid-year day and a leap-year date. It should confirm the start is January 1 of the prior year, the end is January 1 of the current year, and that January 1 itself gives the same result.